The game test classes each repeat their own setup: log in, load the master data, queue WebAPI calls and wait for the batch to end. The copies have drifted apart in details such as frame limits and failure messages. The shop tests should share one login-and-master-load path and one way to run a batch of calls, so fixes land everywhere.

Right now the ShopTests constructor initializes Root with LogoTask, runs three frames, logs in through LoginTests.Login, loads the master data with MastarLoad and waits up to 600 frames for it. Between those three frames and the login, it resets the purchase state. Later, after setting the server's user_dokuro_gold, the gold helper builds a WebAPI by hand. It queues UserInfo, waits on RequestAllEnd with a 300-frame limit, and only then refreshes UserData. ListsTest, MapTest, TutorialTests and ActionTableTests all carry the same boilerplate with slightly different limits and messages.

I'll have the constructor call HomeTests.Login and the UserInfo refresh go through HomeTests.Call. HomeTests.Login and HomeTests.Call have to be reachable from these test classes, and Login must take care of root initialization and master loading, since the constructor no longer does that itself. The purchase reset stays ahead of the login, and SetUserData stays right after it. A test should still see the new gold balance reflected in UserData before the shop opens.